The conversion routine in the video converter has a leftover local that records the source file's extension for each input format (AVI, FLV, MPEG, MP4, WMV, 3GP), but nothing ever reads it. This dead bookkeeping clutters an already long nested switch and produces an unused-variable compiler warning. The code should be tidied so that only values that are actually used remain, with conversion behaviour left unchanged.

In the conversion handler, right after the preview picture box is set up, two strings are declared: `ext` and `ext1`. The outer switch on `ConvertFrom.convertfrom` assigns `ext1` a source extension such as ".avi", ".flv", ".mpeg", ".mp4", ".wmv" or ".3gp" before it switches on `ConvertTo.extconvertto`. As far as I can tell, `ext1` is only ever assigned and never read. The target extension comes from `ext` and the inner switch. That makes `ext1` dead state. It adds a line to every source case and invites confusion about which extension drives the output name.

One option is to wire `ext1` into something, for example output naming. But nothing calls for that, and it would change behaviour. So I remove the declaration and every assignment, and leave `ext` and the inner switches as they are. Before deleting, I still need to search the rest of the method for any later read of `ext1`, including code beyond the 3GP case, so the build doesn't break. A quick check is to convert one file from each source format and confirm the output path and extension match what they were before.